The shared GUI controls are moving out of the old KRea.CommonLibrary.GUI namespace, and the old singleton and interface namespaces are going away. KReaRadioButton still depends on them and should sit with the other controls in the new namespace. Its log line should name the owning form, like the other controls do. It also should not fail when no logger has been set up, for example in the designer or in tests.

Today KReaRadioButton lives in KRea.CommonLibrary.GUI. It imports KRea.CommonLibrary.SingletonClasses, Business and Interfaces, and builds its error provider through the fully qualified KRea.CommonLibrary.GUI.TSErrorProvider. On a value change it calls Logger.Instance.LogAction(this, ...) and hands the control itself to the logger. The sibling controls (KReaListBox, the memo edit, KReaLabelValue) and the base form are moving to KRea.Gui.Common.Controls / Forms. They use the Logger from KReaBusinessLibrary, whose LogAction now takes a name string, so this control has to follow or it won't compile.

I'll do what the siblings do and call Logger.Instance?.LogAction(FindForm()?.Name, ...). Passing the form name keeps the control itself out of the logger's signature. Both null-conditionals matter. Instance may be unset when no logging is configured, and FindForm() returns null for a control that is not yet parented, in which case the name is simply null. Inside the new namespace TSErrorProvider resolves without qualification. INotifyValueChanged probably now comes from KRea.CommonLibrary or KReaBusinessLibrary, so I need to check which one. A test should confirm that a value change with no Logger instance does not throw from the logging call, and that with a logger present the entry carries the form's name.